The shared helpers the project now uses are reached as plain FuncionesComunes, no longer through Compartido. The scale class in ComunicacionesBalPC.ComunicacionesL still calls them through Compartido, so it no longer lines up with the rest of the code. It needs to use the current helpers so the project builds. The validation for the Name, Master Address and IP Address setters must behave exactly as it does now.

Three setters on this scale class validate their input before storing it. The Name setter calls Compartido.FuncionesComunes.IsValidName and then rejects anything longer than 50 characters. The master address setter calls IsMasterDirection and the IP setter calls IsValidIpDirection. In each case an exception is thrown before the backing field (sName, sMasterAdress or sIPAdress) is assigned, so a rejected value leaves the old one in place. Related code elsewhere now reaches the helpers as FuncionesComunes directly, for example FuncionesComunes.TiposFicheros. The Compartido qualifier here is therefore probably stale and may no longer resolve.

I will drop the prefix and call FuncionesComunes directly. A namespace alias named Compartido would also work, but it would keep an outdated name alive in only this one place. I still need to check that FuncionesComunes resolves from this namespace, either through a using directive or through the enclosing namespace. The exception messages and the order of the checks stay the same.

A test should cover these cases:
- An invalid name throws and leaves the previous name, such as "Scale 1".
- A 51-character name passes the character check and is then rejected by the length check.
- A bad master address or a bad IP throws and keeps the stored value.